Both translator factory methods, createCompleteDataTypes and create, turn their boolean readOnly and autoIncre parameters into integer flags at the start, only to turn them back into booleans by comparing with zero at every constructor call. The round trip does nothing and clutters every branch of both switches. It also makes a reader stop and wonder whether the integer form means something. I want both methods to pass the original booleans straight to each translator. Every type code must still map to the same translator with the same arguments, so behavior stays exactly the same.

Both factory methods in this translators namespace begin the same way. They declare readOnlyFlag as readOnly ? 1 : 0 and autoIncreFlag as autoIncre ? 1 : 0. Every translator constructor call then passes readOnlyFlag != 0 and autoIncreFlag != 0. That covers the DirectRecordInsertTranslator branch and every case in both switch statements. The integers are used nowhere else. They are written once and read only to rebuild the same booleans.

The mapping is exact. true becomes 1, and 1 != 0 is true. false becomes 0, and 0 != 0 is false. So each constructor already gets exactly the readOnly and autoIncre values the caller passed in. The round trip adds no information and checks nothing. What it does add is noise: two throwaway locals and about thirty long constructor calls that each carry two extra comparisons. That makes it harder to compare the two factories, and the real differences between them are where a reader's attention should go. Examples of those differences are the separate integer translators in createCompleteDataTypes, and the newer date and time translators it uses against the older DateTranslator and TimeTranslator in create.

I could keep the locals and just make them booleans. That still leaves an alias with a different name and no purpose. Deleting both locals and passing readOnly and autoIncre straight through is the simplest change and is plainly equivalent. Neither parameter is reassigned anywhere in these methods before use, so passing them as they are gives the same value at every call. I am leaving index alone. It is a separate local set to 0 with a comment saying the index passed to every translator is always 0, and it is outside what this change is about.

The edge cases are easy to state. Both booleans have only two values, and the mapping is correct for both, so no input behaves differently. The DirectRecordInsertTranslator path ignores the type code, and it gets the same two arguments as before. The default branches that throw for unknown type codes do not touch these flags, so they stay the same. Type codes accepted by one factory and rejected by the other keep their current handling, because I do not touch the case labels.

I need to edit every constructor call in both methods, including the DirectRecordInsertTranslator branch in each. If I miss one, it will not compile once the locals are gone, so the compiler will catch it. No other file needs to change. The public signatures of create and createCompleteDataTypes stay the same, and so do the translator constructors, so callers are not affected.

A test should pin down that each factory still passes the flags through correctly. For a sample of type codes in both factories, and for the direct-record path, it should build a translator with every combination of readOnly and autoIncre. It should then check that the resulting translator reports the same read-only and auto-increment state that was passed in. That needs a look at what the translators expose. The test should also check that each type code still gives the same concrete translator class as before, so a mistake during the edit cannot quietly change which translator a type code produces.